When the public services JSON has no "platforms" entry (for example an empty object `{}`), the print/upload flow crashes on the missing key instead of carrying on. What is wanted is that a services document without platforms is treated as naming no drive: the flow runs to the end, and nothing is uploaded or opened. Uploading should then return an empty result rather than throwing. This matters because tenants without platforms configured are otherwise unusable.

Today three places deserialize strWebServices with JavaScriptSerializer into a dynamic mInitEvals and then index mInitEvals["platforms"] without checking for it. All three loop over the platforms collection, casting it to ICollection for the count. The third also reads mInitEvals["platforms"][0]["services"] up front before looping. When the JSON is just `{}`, the deserialized value is a dictionary with no "platforms" key, so the indexer throws and the operation fails. That matches the failing scenario of running with public_services set to {}.

The smallest fix is to guard each access with mInitEvals.ContainsKey("platforms"). In the loops I put the check into the loop condition, so a missing key simply means zero iterations and the code after the loop runs as it would when no platform matched. For mPlatformServices I use a conditional and fall back to an empty object array, so later code that walks the services sees nothing. I could wrap everything in a try/catch instead, but that would also hide real problems in documents that are malformed. I could also wrap it in an early return, but that changes which code runs afterwards. The key check keeps behaviour the same when platforms exist. An empty "platforms" array still fails in the third spot at index 0, and that case probably needs a look too.

The test should set public_services to {}, open a part, confirm the dialog, and run the printapi upload. The output should show "printapi: uploadProduct returned" followed by an empty value, with no exception.